The grouping logic in the master account billing details builder for invoices uses names that no longer describe what it does. The variables and comments talk about a "system number" and a "daily transactions message", but columns 3 and 4 of the reader actually hold an item range and an item description. This misleads anyone maintaining the invoice layout. The names and comments should match the real data, and rendering output must stay exactly the same.

In _PopulateMasterAccountBillingDetailsFieldsFromReader, the loop tracks two values from the reader. Column 3 is held in currentSystemNumber, and when it changes the loop writes a blank separator row (except on the first pass, which the populate flag handles) and then a date range row. Column 4 is held in currentdailyTransactionsMessage, and when only that changes the loop writes a description row. The row writers already treat column 3 as a range, and one of its values is "PRORATED CHARGES/CREDITS", so "system number" is wrong. Column 4 is what _WriteDescriptionRow writes, so it is an item description, not a daily transaction message. The comment in the cell-writing code that calls column 3 the "daily transaction message" is also wrong.

I'm keeping this to renames only: currentItemRange and currentItemDescription, plus corrected comments. I'm not restructuring the grouping or adding column-name lookups, because the goal is readability with no change in behavior. The ordinal indexes, the casts, the populate flag and the order of the checks all stay as they are. Both locals are private to the method, so nothing outside it needs to change. I should still check the query behind the reader, since it probably names these columns and may suggest clearer terms. Because nothing should change at runtime, the existing invoice output is the thing to check: blank rows, date range rows and description rows should render identically before and after.